The Abyss Nest mode has no test coverage for its main flow, so regressions in how tiers open and start go unnoticed. Two behaviours need to be pinned. Starting the easy tier should send the team's master first, then the master the player picked, and move on to the Abyss_01 scene. A tier that failed today should stay closed: it shows the failure state, its saved master appears dead, and tapping the slot gives the "cannot change master" message instead of letting the player swap. This keeps the mode's rules from breaking silently.

The session tests already cover other modes the same way. Each one stubs server replies, enters the mode with Mode(n), drives the UI with Command("click …") and checks what the client sent through s.Sent. Abyss Nest has no such test yet, so I am adding one alongside the arena test. Mode 6 should load the "AbyssNest" level. I stub GetAbyssNestInfo so that d2_info holds a failed run: state 2, cur_rnd 1, a utime and s1 set to 1002. The other tiers are empty objects. I also stub StartAbyssNest with a minimal clear_reward so the start path can finish.

For the failed tier I select __UI_DifficultyButtonArray1. I then assert that __UI_GameObject_Fail is active, that slot 0's death marker is active, and that its texture sprite is "master1002", which shows the saved team is restored rather than cleared. Tapping that slot should raise a MessageBox whose text matches Localization.Get("UI.AbyssNest.CannotToChangeMaster.Completed"). I dismiss it with button_ok so it cannot interfere with the next steps.

For the start path I select tier 0 and tap slot 1, which opens the master picker. The team's master, 1001, probably comes from the Account helper and sits in slot 0 already. Because it is already placed, the row to tap in the picker's scrollView is child index 2, and I invoke that row's onClick directly. Pressing start should send the args 4001, 1001, 1002 followed by four zeros, and set SceneBase.nextScene to "Abyss_01". I take the meaning of 4001 on trust and should confirm it against the scene setup. The picker row index depends on list ordering, so I add a brief comment there to explain it.